The journal type enumeration ends at the loan statement type (RelevePret). Many journal kinds used in practice have no value of their own, for example cooperative, provisional, liquidation, depreciation, fixed-asset, client, factored-client, general-account, and several purchase variants. Today those journals cannot be classified correctly. The enumeration needs to cover these kinds, plus an explicit "unknown" value, so that every journal can be typed properly.

The enumeration in the Journ… parameters namespace currently ends with RelevePret. Any journal that is cooperative, provisional, liquidation, depreciation, fixed-asset, client, factored-client, general-account or a purchase variant (factored, debtor, capitalisation) has no member to map to. There is also no member for a type that cannot be recognised. I append the new members after RelevePret, each with a French XML doc comment in the same style as the existing ones. Appending keeps the implicit integer values of every existing member unchanged, which matters if those values are stored or compared anywhere. Inserting "Inconnu" first as a default would renumber everything, so I don't do that. It goes into the appended block instead.

Some names come from existing domain wording and I keep them as spelled: "AchatsFacthering", the lowercase in "Immosinconnues", and singular "ClientFactor" beside plural "Clients". Other code probably switches over this enum or maps codes to it, and those places need a look so the new members get handled. A test should pin the numeric value of RelevePret and of the earlier members, and check that each new member parses by name.